On a machine whose regional settings use a comma as the decimal separator (German, for example), the control panel misreads GPS data. NMEA values such as altitude in meters and degrees-minutes coordinates are parsed and formatted with the user's culture. The Google Earth view, gauges and KML network-link coordinates end up with wrong numbers, or with commas where a decimal point belongs. GPS and KML numbers should always be read and written with a decimal point, so the panel behaves the same whatever the regional setting.

The helpers in Utilities call Double.TryParse with no format provider, so they use the thread's current culture. NMEA always writes a decimal point. Under de-DE the point is the group separator, so text like "12.5" can come back as the wrong magnitude instead of failing. The degrees-minutes conversion and the data-line parser have the same flaw. On the output side, doubleFt.ToString() and degrees.ToString() emit a comma under such a culture. Those strings flow on: the form parses latitude, longitude and altitude before calling GotoPoint, so reading and writing have to agree on one format.

I want to pin these numbers to CultureInfo.InvariantCulture at each parse and format site. I won't change the thread or application culture, because that would also change how the rest of the UI presents numbers to the user. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the style Double.TryParse uses by default, so only the culture changes. Unparsable text still falls back to 0, as the class summary promises, and I'll extend that summary to state the decimal-point rule. Invariant culture treats a comma as a thousands separator. That should be harmless, because NMEA fields have already been split on commas before they reach these helpers.

Other code needs the same treatment. In the form, the heading, speed and Google Earth position parses need it too. In the KML writer, the coordinate string is built with plain ToString and also needs the invariant culture.

A test should set the thread culture to de-DE and feed GGA, RMC and VTG sentences. It should then check the camera latitude and altitude in feet, the speed gauge in MPH and the heading gauge. Finally it should check that the network-link coordinates come out as "11.25,48.5,545.5", and it should restore the original culture afterwards.